Pressing OK in this settings window sometimes leaves it open. When there is nothing to commit, or the commit finishes at once, the window never closes. Pressing OK more than once also stacks close handlers. OK should always close the window exactly once, after the commit.

Right now OkButtonPressed calls CommitAllSet and only then subscribes CloseWindow to m_commitAllSetSucceeded. If the commit completes synchronously, or there is nothing to send, the success event has already fired (or never will) before anyone is listening. So the window stays open. Each further OK press adds another subscription, which could close the window twice or hit a disposed window later. The doc comment already admits both problems.

I'll use m_pendingGetSet as the signal. As I read CommitAllSet, it leaves m_pendingGetSet null when nothing is outstanding, and I still need to confirm that holds for both the empty and the synchronous path. When it is null I close right away and return. Otherwise I unsubscribe CloseWindow before subscribing it again, so repeated presses keep a single handler. I'm not moving the subscription ahead of CommitAllSet, because with an empty commit the event would still never fire. Tests should cover an empty commit closing immediately, a synchronous one closing once, and double-pressing OK with async replies closing exactly once.